Each test deriving from TempFolderTest creates a random folder under the system temp path and switches into it, but that folder is never removed. Temp folders and their files pile up with every test run. The base class should clean up the folder it created once the test finishes.

Right now the constructor builds a random path under IO.Path.GetTempPath(), creates it, and makes it the current directory. The path lives only in a local variable, so by the time Dispose runs and disposes the tracked files and restores Environment.CurrentDirectory to oldFolder, nothing knows where the temp folder is anymore, and it stays on disk.

I'll promote the path to a private ReadOnly field, initialized with the same Combine/GetRandomFileName expression. The constructor still creates it and switches into it. Dispose deletes it recursively. The order inside Dispose matters. The files have to be disposed first so their handles are released. The current directory also has to be restored to oldFolder first, because deleting the directory the process is sitting in would fail on Windows. That is why the delete goes last. Passing True for recursive handles any files or subfolders the tests leave behind. A test should check that after Dispose the folder no longer exists and the current directory equals the original one.